The circuit container only wires itself to the bandpass events (clicked, selection changed, touch entered) during a refresh, and it never lets go. When its data context is swapped, the old view model's bandpasses keep calling into this container and the new view model's bandpasses stay silent until the next refresh. After disposal, the bandpasses still hold the container and can still call into it. The bandpass subscriptions should follow the current view model and be released on dispose. The layout passes should also stop failing on cells that have no visual element yet.

Right now the refresh path, just before AddCircuitControls, walks every bandpass in ViewModel.CircuitModel.GetCircuits() and removes, then re-adds, OnBandpassClicked, OnBandpassSelectionChanged and OnBandpassTouchEntered. The remove-then-add keeps repeated refreshes from stacking duplicates, because delegates compare by target and method. Nothing else touches these subscriptions. The dispose routine unsubscribes the container's own events and removes the circuit controls, but it leaves every bandpass holding a delegate to this container. No DataContextChanged handler exists at all, so a view model swap leaves the old bandpasses subscribed and the new ones unsubscribed until something triggers a refresh.

I'll move the subscription logic into a pair of helpers that take an IRackOrSpeakerCollectionViewModel: an add helper and a remove helper. The add helper calls the remove helper first, so the no-duplicates guarantee from the refresh loop carries over. Both helpers return early when the view model or its CircuitModel is null. The refresh path then just calls the add helper with ViewModel. Dispose calls the remove helper with ViewModel before it unsubscribes everything else.

For data context changes, I'll hook DataContextChanged next to the other subscriptions and unhook it next to the other unsubscriptions. The handler always strips handlers from e.OldValue. It re-adds them to e.NewValue only if a refresh has already subscribed at some point, which I track with a boolean set by the add helper. Without that flag, a container that gets a data context before its first refresh would start receiving bandpass clicks before it has built any circuit controls. That state is exactly what the refresh path is meant to set up first, so I keep refresh as the gate and let later context changes carry the subscription along.

I considered keeping everything inside refresh and relying on the next refresh to fix things up. That still leaves the old view model pinning the container, and it depends on a refresh actually happening after the swap. Weak event subscriptions would also avoid the pinning, but they would change the delegate types and the semantics beyond this file. Following DataContextChanged is the narrowest fix. Note that the flag never goes back to false. That is harmless because dispose also detaches DataContextChanged, so no further re-adding can happen. Removing a delegate that was never added is a no-op, so the unconditional remove on OldValue is fine even before the first refresh.

In the same area, two layout loops that walk column cells can hit a cell whose VElement is still null. That can probably happen when the context changes and a pass runs before the controls exist. The leftmost-cell search and the later column loop both skip null cells today, and I'll extend both checks to also skip cells whose VElement is null, so they don't dereference it.

Tests should check several things. Refreshing twice leaves exactly one handler per bandpass event. After a refresh, changing DataContext means clicks on the old view model's bandpasses no longer reach the container, while the new ones do. Changing DataContext before any refresh subscribes nothing. A null view model or null CircuitModel on either side of a change doesn't throw. After dispose, raising bandpass events doesn't reach the container. A grid containing a cell with a null VElement lays out without an exception.